The trader shell (ShellView) and the administrator shell (AdminShellView) each carry their own copy of the same code. That copy fills the sidebar user card with the display name and avatar letter, switches pages by nav tag while marking the active nav button and setting the page title, and logs out. The copies can drift apart: a fix made in one shell would be missed in the other. I want one shared implementation for both shells, with no change in how either shell looks or behaves.

Today both shells do the same three things inline. In the constructor they read App.Api.Session and pick DisplayName, falling back to UserName when the display name is blank. They put that name in SidebarUserNameText and its first letter, upper-cased, in AvatarText, or "?" when the name is empty. NavigateTo walks the logical descendants for buttons with the "nav-button" class, toggles "active" on the one whose Tag matches, and copies that button's first TextBlock label into PageTitleText. It then reuses or creates the page through PageFactories and puts it in PageHost. Logout_Click calls LogoutAsync, swallows ApiException, and asks the MainWindow to show the login screen.

The two copies are word for word the same, so I'll move them into an internal static helper in the same namespace. It will have FillUserCard, Show and LogoutAsync, and each takes the shell as a Control. I'm not using a shared base class. AdminShellView is a sealed UserControl, ShellView is partial, and a helper leaves both hierarchies alone. Show takes the pages and factories dictionaries as arguments, so each shell keeps its own cache. CurrentTag is still set in each NavigateTo before delegating, because the shells own that state. Logout_Click becomes a one-line async void that awaits the helper. Both files then drop their Avalonia.LogicalTree and TalveRo.Services usings, which move to the helper.

Edge cases stay as they are now. An unknown tag with no factory still leaves page null, so PageHost is cleared. An empty name still shows "?". A failed logout still returns to the login screen. A test should check that the active class, the title, the page cache and the user card come out the same in both shells as before.